Formatting an Int or Decimal field for display fails when the stored BSON value's string form uses exponent notation, such as a very small or very large double. These values should be shown in the usual decimal display format instead of causing an error.

In the Int and Decimal branch, the code turns the BSON value into a string with bsonValue.ToString() and then calls Convert.ToDecimal with the invariant culture. That overload parses with the default number style, which rejects exponent notation. A double stored in the document can stringify as something like 1E-07, and the conversion then probably throws a FormatException before DecimalToShowFormat(10, false) ever runs. I want to keep the string round-trip and the invariant culture, but control the allowed styles explicitly.

So I'll switch to decimal.Parse and pass the class's NumberStyle, which I expect allows exponent and sign along with the decimal point. I need to confirm it really does. Values outside decimal's range will still overflow. The Money branch goes through the same Convert.ToDecimal string path for non-Decimal128 values, and it still needs a look. A test should check that an exponent-form double and a plain integer both format correctly.